Tapping the currency wallet in the top bar of the freemium bar does nothing today. Players see their currencies there but cannot open the wallet from it. A tap on the wallet should open the wallet pop-up. It should list the profile's currencies with the player's actual amounts, so the wallet can be reached from the hub without some other route.

The bar already has a `WalletTouchEndHandler`, but its body is empty. Nothing subscribes it either: `RegisterEventListeners` only hooks `CurrencyChanged` and `ProfileUpdate` on the profile bridge. So a touch on `list_currencies` goes nowhere. I'll subscribe the handler to `list_currencies.TouchEnd` alongside the bridge events. The matching removal goes in the unregister method, since the comment there warns that every subscription needs one. The handler pushes the Wallet type onto `RootManager.Instance.PopUpStack`. That is the same stack the other pop-ups use, so back and close behave consistently.

The push only works if Wallet is registered as a pop-up the way Help, Chat and CaptchaPopUp are. I also need to port Wallet itself to the current APIs. That means `ListViewItemDataHandler` and the `ItemTap` events, closing via `Root.PopUpStack.Pop()`, and acquiring heroes through the profile. Its currency list should read `CurrencyIDs` from the bridge and render each amount. A test should load the menu level and push the hub. It then taps the bar's `list_currencies` and asserts that a Wallet tops the pop-up stack. The Wallet should show two currency items, and the hard one's text should equal the profile's amount.